The helper that describes the on-disk row layout for data-diagnostic event files has a generic, versioned name that does not say it is about diagnostic events. Next to the alarm, system and user event files this is confusing, and readers and writers refer to it inconsistently. I want the diagnostic-event row handling named for what it is, and every reader, writer and registry entry pointing at it the same way. On-disk format and read behaviour must not change.

This reader currently takes three things from HdEventsFile_1: RowSize, TryParseRow for the fixed part of a row, and TryParseVariableSizeDataRow for the acknowledgement and comment strings at positionInVariableSizeData. When the fixed row fails to parse, it logs through LogRowParseError, yields no item and reports bytesRead as -1. The variable-size part is only read when the position is above -1 and a variable-size reader exists. None of that logic needs touching. The job is to point these calls at the diagnostic-specific row reader, HdDiagnosticEventsFileRowReader, so the name says what the file holds. I could keep HdEventsFile_1 as a thin forwarding alias, but then two names would describe one layout, which is the confusion I am trying to remove. So I repoint every use directly.

The same swap applies in HdEventsFilesWriter_1 and HdEventsFileRowWriter_1 for RowSize, and in HdEventsReader_1, where FileVersion is the dictionary key for the reader and counter constructors. The counter entry's constructor target needs a second look so that it still builds a counter. HdEventsProvider's definition, writer and reader-builder maps move to the renamed definitions as well. The main risk is the writer and reader drifting apart on RowSize or the version key. A test should round-trip a diagnostic event through the writer and this reader and check the timestamps and user comment. It should also confirm that the file version still resolves to a reader, and that a corrupt fixed row still gives -1 with no item.